UI panels that display a character model have no way to make that model play its show animation, or to put it back to idle, and then carry on with follow-up logic. Panels need a single call on the display object that does both steps.

Today the display class holds the cloth object as GoCloth and offers helpers such as ShowHideWeapon and the IsCheckShowMount flag, but nothing that drives the model's animation for UI use. Panels that want the show pose would have to reach into GoCloth, fetch its ActionMgr and set the state themselves, which duplicates logic and breaks when the model is not loaded yet. I am adding one method on the display object. It takes an optional callback and a backToIdle flag. It asks ActionMgr to switch immediately to either ActionState.NAME_SHOW or NAME_IDLE.

If GoCloth is null, or it has no ActionMgr, the state change is skipped quietly. The callback still runs, so panel flows do not stall. Note that the callback runs right away. It does not wait for the animation to finish, so callers should not count on that. A test should cover three things: the state chosen for each value of backToIdle, the null-cloth path, and the callback being invoked once.